Updating a key to a price that another key already quotes, or adding a new key at such a price, currently throws. The book keeps one entry per price, so the collision should be skipped instead of crashing the update and leaving the book unusable.

The book tracks `prices` (key to price) and `sizes` (price to size), so each price level belongs to exactly one key. When an existing key moves, the code reads the old price and size, removes the old level, and then calls `prices.Add` and `sizes.Add` for the new price. When a new key arrives with a price and size, it adds to both dictionaries directly. If another key already holds that price, `sizes.Add` throws on the duplicate. The existing comment even describes this throwing as the current behaviour.

I'll guard both paths. In the move path, I check `sizes.ContainsKey(price.Value)` just before the inserts and return early. In the add branch, the same check goes into the `else if` condition. Skipping is simpler than merging sizes or keeping several keys per price, which the one-entry-per-price layout can't hold. One edge case needs a look. In the move path the old level is probably already removed by the time we return, so the moving key may drop out entirely instead of staying at its old price. I'll confirm that is acceptable. Tests should cover adding a second key at a held price without a throw and with the first key's size unchanged, plus moving a key onto a held price, checking exactly what state remains. I'll also update the comment to describe the skip.